The entity-type lookup in the Entity class does not recognize several type strings: STADIUM, TURRET, NUKE_PLANT, NUKE_PLANT_2, NUKE_PLANT_3, RECREATOR and BOSS. Also, "TRITIUM_WITHDREW" wrongly maps to the outgoing tritium type. Entities from data using these strings are misidentified. Each string should resolve to its own matching type.

The string-to-EntityType switch in Entity maps known uppercase names to enum members. It has buildings like HABITAT, MAIN and MINE, and units like DEFENDER and SCIENTIST. It has no cases for STADIUM, TURRET, the three NUKE_PLANT variants, RECREATOR or BOSS, so those strings never reach their own types. Whatever the switch does with unmatched input still needs a look. Separately, "TRITIUM_WITHDREW" returns EntityType.TritiumOutgoing, an apparent copy-paste slip that makes a withdrawal indistinguishable from an outgoing transfer.

I'll add explicit cases next to their related entries: the structures after HABITAT, and BOSS after SCIENTIST. I'll point TRITIUM_WITHDREW at TritiumWithdrew. This fits the existing one-case-per-string style and avoids any generic name parsing, which would break on odd names like MAIN mapping to MainBuilding. I still need to confirm that the EntityType enum has Stadium, Turret, NukePlant, NukePlant2, NukePlant3, Recreator, Boss and TritiumWithdrew, and add any that are missing. A test should check each new string and confirm that TRITIUM_WITHDREW no longer equals TRITIUM_OUTGOING's result.